The application currently carries several copies of the same enums with different member names. The expected-value-range kind is written NONE/MIN_MAX/DECIMAL/REGX in the row-adding code and Simple/Tolerance/Minmax/Regexp in the version validator. The integer data type is called Int in some places and Integer in others. Because of this, the mapper, the validator and the add-journal-row checks do not agree on one vocabulary, and the names drift apart. I want a single, consistently named set of range kinds and primitive data types used everywhere. Adding a row must still check min/max, tolerance and regex rules exactly as it does today.

Today the add-journal-row handler brings in `ExpectedValueRangeType` and `PrimitiveDataType` through the `Journals.Types` namespace. It starts every column at `ExpectedValueRangeType.NONE`. When the column has an `ExpectedValueRange`, it asks `_expectedValueRangeMapper.GetExpectedValueRangeType` for the real kind. It then branches on `MIN_MAX` for integer columns (`PrimitiveDataType.Int`), on `MIN_MAX` and `DECIMAL` inside the numeric value checks, and on `REGX` for string columns. The expected-value-range validator uses yet another spelling of the same concept. The new `DataTypeMapper` already assigns the mapper's result to a response typed with the shared `CrossCutting.Enums` enum. So the handler, which compares the same mapper output against the old members, no longer lines up.

The fix is to move the handler onto the shared enums and rename its comparisons: `None`, `MinMax`, `ExpectedValueWithTolerance` and `RegularExpression` for the range kinds, and `Integer` for the data type. I could keep the old local enum and translate between the two at the boundary. That would leave two definitions to drift again, and it would keep the misleading `DECIMAL` name for what is really "expected value with tolerance". Dropping the `Journals.Types` using avoids ambiguous references. The shared `CrossCutting.Enums` namespace still has to resolve in this file, probably through an existing or global using; that needs a look when I compile.

Behaviour must not change. A column with no range still stays at `None`, so no range branch fires. Integer columns still run `Int32.Parse` on the requested value and check min/max bounds against `minIntValue`. The tolerance check still requires `DecimalValue` and `LowerTolerance`. A string column with a regex kind but a null or blank `Regex` is still handled by the same guard. One risk is that the shared enums put members in a different order than the old ones. If any of these values are stored or serialized as integers, the stored numbers would change meaning, so persistence mappings and API contracts need a check. The validator and any other users of the old members or `PrimitiveDataType.Int` need the same renames.

Tests should pin down the add-row validation for each range kind. That means an integer column below, inside and above its min/max; a decimal column outside and inside its tolerance; a string column that matches and one that fails its regex; and a column without a range that passes untouched. The mapper should return `None` for a null range, and the conversion tests should keep covering `Integer` parsing.